The connection-device input dialog builds its whole layout in code: hard-coded positions and sizes, plus fixed English captions ("Name", "Station", "OK", "Cancel", "Connected device", "No. "). That means it cannot be translated or opened in the Forms designer, and every layout tweak needs a code edit. The dialog should take its captions, positions, sizes and window settings from the form's localizable resources, as the other VGX dialogs are being moved to do. Its behaviour must not change: the number label still shows the passed connection number, the station list is still filled and clamped the same way, and OK/Cancel work as before.

Today `ConnectInputDialog` creates its controls in field initialisers and in the constructor. Each label, text box, combo box and button gets a literal `Point` and `Size`. The caption strings sit inline, and so do `ClientSize` and the window `Text`. The only data that varies is the connection number, the name and the station code passed into the constructor, plus `simCode`, which is 2 for TP and 256 otherwise. All the presentation is fixed in C#, so a translator or the designer has nothing to work with.

I'll split it the way the designer does. A private `InitializeComponent` creates the controls, calls `SuspendLayout`, and uses a `ComponentResourceManager` keyed to `typeof(ConnectInputDialog)` to `ApplyResources` on each control and on `$this`. It then sets the properties that don't belong in resources and ends with `ResumeLayout(false)`/`PerformLayout`. Those properties are the control `Name`s, `MaxLength = 64`, the `DropDownList` style, the OK click handler, the Cancel `DialogResult`, Accept/Cancel buttons, the fixed dialog border, no min/max box, no icon and not in the taskbar. The three labels become fields so `InitializeComponent` can create them and the constructor can still reach `labelNo`. `System.Drawing` is no longer needed. I'm taking this route rather than just pulling strings from `Properties.Resources`. That would fix translation but leave the layout in code, and the sibling dialogs (`Dialog_FileOrAmp`, `Dialog_InvDateTime`, `Dialog_Initialization`) are moving to the same designer-style pattern, so this one should match them.

The constructor now calls `InitializeComponent()` first and keeps only the runtime parts. It sets `simCode` and the name text, fills the combo with 1 up to `simCode - 1` plus `ConnectionForm.SIM_CODE`, and clamps `SelectedIndex` with `Math.Max(0, Math.Min(code, simCode) - 1)`. The number label is the awkward part. Its prefix has to be translatable, so the resource holds the prefix and the constructor appends with `labelNo.Text += no`. That only works if the resource value for `labelNo.Text` carries the "No. " prefix, trailing space included. If a translation drops the space, the number runs into the text, so translators need a note about it.

Something else has to change with this. The form needs a `.resx` holding every key that `ApplyResources` will look for. Those are the Text, Location and Size of each control, plus `$this.ClientSize` and `$this.Text`. It must be embedded as a dependent resource of this class so the manifest name matches `typeof(ConnectInputDialog)`. If it isn't embedded, construction probably fails with a missing-resource exception at run time rather than at build time, so I need to check the project file entry. The resx values should reproduce the current layout, for example OK at 84,104 and Cancel at 165,104, each 75×23, in a 252×139 client area, so nothing moves for existing users.

Fields are no longer created when they are declared. Any member that touches a control before `InitializeComponent` runs would hit null. The constructor calls it first, but I should check the property getters and `buttonOK_Click` for any path that could run earlier. The click handler is now wired only inside `InitializeComponent`, so I need to make sure it isn't attached a second time anywhere, or OK would fire twice.

A test should create the dialog with `isTP` set both ways. It should assert that the combo holds `simCode` items with `SIM_CODE` last, that `SelectedIndex` clamps for codes of 0, in range and above `simCode`, and that the number label ends with the passed number after the resource prefix. It should check that `AcceptButton` and `CancelButton` are the OK and Cancel buttons, and that the name box keeps its 64-character limit. A second case under another UI culture, if a satellite resx exists, should show translated captions.